Pages and helpers in the portal have no shared way to ask what kind of administrator the current user is. Each place either repeats the comparison against GetAdminRole itself or carries its own list of which roles may open a page. We want one common set of role checks and role lists: super admin, tenant admin, helpdesk support, all administrators, and the application owners without the helpdesk roles. Then page access and UI decisions stay consistent as pages are added.

Today the role utility only maps a TablePartnerUser to an Enums.AdminRoleEnum through GetAdminRole, and it falls back to AdminRoleEnum.None. Anything that wants to know "is this a super admin" or "which roles may see this page" has to compare enums itself. That invites drift, for example a page that forgets HelpdeskPlus when it means "any helpdesk role". The new pages and helpers being built alongside, such as the shared delete and grid helpers and the user object's own role accessors, need these answers in one place. I am adding static predicates built on GetAdminRole: IsUserSuperAdmin, IsUserAdmin (PartnerAdmin only, not super admin), and IsUserHelpDeskSupport (HelpdeskAdmin or HelpdeskPlus). I am also adding two role arrays: all five administrator roles, and the three application-owner roles. Returning a fresh array each call keeps callers from mutating a shared static.

I keep everything delegating to GetAdminRole rather than reading the user's fields again, so the None fallback applies the same way. A user with no role fails every predicate and appears in neither list. The user class gets thin instance wrappers that call GetAdminRole and IsUserSuperAdmin. Tests should pin down that IsUserAdmin is false for a SuperAdmin, that both helpdesk roles count as helpdesk support, that None matches nothing, and the exact membership of both arrays.